The resource identifiers that exception classes pass to their base constructor follow no single naming style. Some are in upper snake case, such as the metadata binding handler execution failure id. Others are in Pascal case. A few do not match the exception that uses them. I want every resource identifier to use the same Pascal-case convention and to match its exception class. That makes them easier to find, read and keep consistent.

Both constructors of MetadataBindingHandlerExecutionFailureException pass ExceptionConstants.ResourceIds.METADATA_BINDING_HANDLER_EXECUTION_FAILURE to the base. The sibling exceptions in Dalvovia.RalreRa.Configuration do the same with their own upper snake case ids. SchemaConfigurationErrorException instead uses a Pascal-case id, SchemaError, which is not named after the class. The cause is only inconsistent naming inside ResourceIds. The fix is to rename the constants to the class name minus the "Exception" suffix, MetadataBindingHandlerExecutionFailure here, and update every reference. I keep the ids as named constants rather than switching to string literals or nameof, so the base-class contract stays as it is. The description templates and the SetParameter keys stay unchanged.

The renamed constants have to be declared in ExceptionConstants.ResourceIds. I also need to check whether an id's value or name is used as a key into a resource file; if it is, the key must stay the same or the resources must change with it. Any other callers, and comments that still mention the old names, probably need updating too. A test should build each exception through both constructors. It should check that the resource id is the expected one and that the formatted message is unchanged.